The Player HUD script depends on the Boo.Lang.Runtime library only to build the "ammo: " label text. Newer Unity versions no longer ship that library, so the script may not compile there. The ammo label should keep showing the same text without needing that library.

Right now OnGUI gets NewMoveChar from Control and draws the ammo label by calling RuntimeServices.op_Addition("ammo: ", newMoveChar.ammo). That helper from Boo.Lang.Runtime is the only reason the using directive exists in this file, and it does nothing beyond joining a string with a value. Plain C# string concatenation does the same job. It converts ammo with its ToString and appends it, so the label should still read "ammo: " followed by the count. Once nothing uses it, I can delete the using line. The time-stop labels and the rest of OnGUI don't need to change.

Other scripts in the project probably also reference Boo.Lang.Runtime and need the same cleanup, so I'll search for that namespace before removing the assembly. The check I want is that the project compiles without Boo and that the HUD still shows "ammo: " with the current count after firing.